Almanac should list a mod's registered data files on that mod's page, so users can find them by searching and open them from the data tool. Today the sample mod registers only a JSON loot file with a validator. That gives nothing to show or test for a YAML file, or for one registered without validation.

Today the sample plugin writes a default loot.json under Paths.ConfigPath and registers it with CyribexDataFiles.Register, passing a validator that rejects counts that are not whole. Then it declares its step-aside for the settings menu. Discovery in Almanac is gaining a pass over CyribexDataFiles.Registered that adds each file to the index under its owning plugin's identity. The browsing test will search for "spawns" and expect a row "spawns.yml | Registered data file: open it from the data tool". So the sample needs a second data file whose name is distinct enough to search for.

I'll create example.sample.spawns.yml next to the loot file, seeded with a couple of simple key-value lines only when it doesn't already exist, so user edits survive. I'll register it under the same product id "example.sample" without a validator. That exercises the optional-validator path and a non-JSON format, instead of just reusing loot.json. Registration has to stay before the step-aside declaration, inside the same setup method. The test should pin the exact row text on the Sample Mod page.